Clean up compiler warnings about unused locals in the SDK. In the limit-dialog code, the `LTMessageBoxUI` dialogs are stored in locals (`limitUI`, `limitUI2`) that are never read. This clutters the build output and hides real warnings. Behaviour must not change.

In the two limit branches, the code sets `_mLimitDes` and then builds an `LTMessageBoxUI` from a `DialogInfo` with `openType = OpenMessageType.Middle` and `warnInfo = LimitDes`. The result goes into `limitUI` or `limitUI2`, and nothing reads either variable afterwards. The comment says the dialog callback uses the `_mLimitDes` field rather than any local. So the constructor is there only for its side effect of showing the dialog, and the assignment just raises an unused-variable warning. I'll keep the `new` expression as a standalone statement and drop the variable.

I thought about keeping a reference, but nothing here needs one. Whether the message box stays alive with no reference is probably handled inside `LTMessageBoxUI`; that would need a look if it ever held weak references, but dropping an unread local doesn't change how long the object lives. The same cleanup applies elsewhere: an unused `sessionId` in `Register`, and a few assign-then-overwrite or temp-then-use locals that can be inlined. A test should confirm that both limit paths still show the middle dialog with the limit text, and that the "5006" log still fires on the second path.